The back-office test helpers answer every message box with OK. Tests of the new main-menu jobs and the report layout forms need to answer some questions differently, such as declining or confirming a Yes/No prompt, and sometimes with no dialog involved at all. A dialog whose handling code raises its own message box must not hang the run. Grid tests also need Mono's grid to show its bound rows without adding a row, as .NET's grid does. Existing callers must keep working exactly as they do now.

Today `WhenShown` starts one timer that finds each newly visible form of type T, hands it to `answer`, and closes it if it is still open. It then runs the job through `AnswerMessageBoxes`, which answers every message box with OK and returns the count. The OK is fixed, so a test cannot say No to a confirmation or pick Yes over OK. A test with only message boxes to handle has no way to choose the answer either.

I want an optional `msgAnswer` on `WhenShown` that defaults to `DialogResult.OK`, so existing callers behave as before. I'd rather not lean on `AnswerMessageBoxes` for this. I would have to change its signature and check all its other callers, and it is still worth a look to confirm that its counting matches what I do here. So `WhenShown` will answer message boxes itself with a second timer. It finds open forms whose type name is "MessageBoxForm" that are visible and still have `DialogResult.None`, then sets their `DialogResult` to `msgAnswer` and counts them. Checking for `None` keeps a box from being counted twice if it is still open on the next tick. The job then runs directly inside the `Using` block.

There have to be two timers rather than one handler doing both jobs. A timer does not tick again while its own handler is running, and `answer` may itself raise a message box. That box runs a modal loop inside the dialog timer's handler. If the same timer were meant to answer it, it never would, and the test would hang. A separate timer keeps ticking during that modal loop and closes the box, so `answer` can return. `exAnswer` handling stays as it is: the first exception from `answer` is kept and rethrown after the job ends.

For jobs that raise only message boxes, I'll add `AnswerMessages(job, msgAnswer)`. It calls `WhenShown` with a private, never-instantiated Form subclass and `Nothing` as the answer. No open form can be of that type, so the dialog timer finds nothing and the null answer is never invoked. That reuses one code path instead of duplicating the message-box timer. Message boxes still count when they are raised by code inside `answer` itself. That matches what the count means: how many were shown while the job ran.

Separately, `AddGridRow` turns off `AllowUserToAddRows` because Mono's DataGridView shows no bound rows while its new-row placeholder is visible. Some tests need the bound rows visible without adding a row. I'll pull that step out into `ShowBoundRows` and have `AddGridRow` call it before adding the values to the table behind the `DataView`. The doc comments should say the placeholder is turned off because of that Mono fault, to match .NET's grid.

Tests should pin down several things. A Yes or No given to `AnswerMessages` actually reaches the code that asked, and the returned count matches the number of boxes. `WhenShown` without `msgAnswer` still answers OK. A dialog whose `answer` triggers a message box completes rather than hanging. An exception in `answer` still surfaces as "The dialog failed: ...". A grid given `ShowBoundRows` lists its existing rows under Mono.